Under Mono/libgdiplus, right-aligned and centred text printed by StrPrint lands in the wrong place when the page works in millimetres. The width is measured in device units rather than millimetres, so the offset is wrong. Printed alignment should match Windows.

In StrPrint, when the alignment case is 1 (right) or 2 (centre), the text offset AncTxt comes straight from Dib.Superficie.MeasureString(Texto, Fuente).Width, halved for centring. Dib.Texto then places the text at Xmm plus the tab offset minus AncTxt, so the width is assumed to be in millimetres. On libgdiplus, MeasureString returns the width in device units even when PageUnit is Millimeter. The shift is then far too large and the text is misplaced on paper.

The shared helper EVROLIN.Dibujo.Fuente.Longitud now handles this. Under Mono with PageUnit in millimetres it converts the width using DpiX, or 96 when VisibleClipBounds is empty. Otherwise it returns MeasureString as before. I route both cases through it instead of adding a Mono check here, so every caller gets the same conversion. Case 0 stays at zero. A test should check that on Windows right-aligned text still ends at the tab stop and centred text is still centred. On Mono, the same output should line up with it.